The frame-list loading code and the method that loads or captures a picture are hard to read. Variables named s, l and ss give no clue that they hold the sorted picture files, the sound files and the message returned to the caller. One spot builds a FrameDsp value only to overwrite it at once, and the file imports a namespace it probably no longer uses. I want these spots tidied so the pairing of frames with sounds is easy to follow. Behaviour must not change: same frame order, same sound matching, same returned messages.

Right now the scene loader calls Directory.GetFiles on the Frame folder with the pattern F_????.jpg, sorts the result into s, and gets the Music folder's F_????.wav files into l. It resizes frameDspList to the length of s. Each entry gets its index and picture path. Its sound is found by swapping "jpg" for "wav" in the picture's file name, building the full Music path and looking it up in l with Array.IndexOf. If nothing is found, MusicFileName is set to an empty string. The logic is fine. The one-letter names are the problem: a reader has to trace s and l back to their GetFiles calls to know which folder each holds.

This is only a rename. I will call the arrays picFiles and wavFiles, since that says what each holds. I am not changing the search patterns, the single Array.Sort on the picture list (the sound list is still only searched, so it needs no sort), or the Replace("jpg", "wav") matching. That Replace acts on the whole file name, not just the extension. With the F_????.jpg pattern it can only hit the extension in practice, and tightening it would change behaviour, which is not the aim here.

In the thumbnail loop, FD is declared as new FrameDsp() and then at once assigned frameDspList[picStartIndex+i]. The first value is never used. I will merge the two into one declaration that starts from the list entry. FrameDsp is probably a struct, because the loader writes fields straight into elements of a freshly resized array. If so, FD is a copy either way, and setting FrameImage on it and storing it in the PictureBox Tag works exactly as before. If it were a class, dropping the extra allocation would not change behaviour either.

In the load/capture method, ss holds the text returned to the caller: "调入图像成功。" on the load path, "抓拍图像成功。" on the capture path, and empty otherwise. I will rename it resultMsg and leave every assignment and the final return as they are. The messages are user-visible, so the strings must stay byte-for-byte identical.

Removing using Microsoft.Win32 assumes nothing in this file uses Registry or the other types in that namespace. I still need to search the rest of the file for such uses. The compiler will report it if I am wrong, so a clean build confirms it. No other file needs to change, because all the renamed names are local variables.

A test, or a manual check if there is no harness, should show the same results on a scene folder whose Frame directory holds, for example, F_0001.jpg to F_0003.jpg and whose Music directory holds only F_0002.wav. Frames should be indexed in sorted order. Only the second frame should get a MusicFileName, and the others should get an empty string. Thumbnails should still show FrameIndex+1 and carry their FrameDsp in Tag. Loading and capturing a picture should return the same two success messages as before.